The 3D display window has Print, Copy and Save buttons, but they do nothing yet. Users need to get the rendered view out of the program: print it through the usual print dialog, copy it to the clipboard, or save it as an image. Saving should use the format the file name's extension asks for. The window also does not lay out its controls sensibly when it is sized or resized. The picture should fill the window above a strip holding the navigation images and buttons. Buttons that are hidden in the viewer edition should leave no gap.

The form already has what this work needs. The `mfShown` flag says whether a view has been drawn, and `mfLoaded` says whether Load has finished. There is a helper that grabs the current 3D view into `mBitmap`, probably `CaptureView`, which sits right after where the new handlers will go. `GetOutputFile` asks for a destination. The GL object offers `PrintPage` and `Update`, and `Update` redraws a frame and swaps buffers. What is missing is the click handlers for `cmdPrint`, `cmdCopy` and `cmdSave`, and a Resize handler for the form.

All three output handlers first return when `mfShown` is false, because there is nothing to capture before the scene is up. Copy and Save both go through the same capture into `mBitmap`, so that one bitmap stays the single source. Printing works differently. I build a `PrintDocument` named after the window's caption and attach `GL.PrintPage`, so the GL side controls how the page is drawn instead of the form pasting in a bitmap. I show the wait cursor while `Print` runs and restore it afterwards. Then I call `GL.Update()` because printing can leave the window's picture stale. If the user cancels the print dialog, nothing happens.

For Save, the format comes from the extension of the chosen file, compared case-insensitively. The handled extensions are .gif, .jpg and .bmp, and every other extension gets PNG. I write that rule in the method's summary. A name like ".jpeg" will therefore come out as PNG, which is worth knowing when checking `GetOutputFile`'s filter. A null return from `GetOutputFile` means the user cancelled, so I return without saving. I still need to confirm that the file has `System.Drawing.Imaging` and `System.IO` imported for `ImageFormat` and `Path`.

The Resize handler has to return until `mfLoaded` is set. Load sizes the window with `SetBounds` from the Size3D setting, which raises Resize before the form is ready for layout. The layout keeps a 3-pixel margin and a bottom strip whose height follows from `imgTrackBall`'s height. `pic3d` and `picRendering` share the client area above that strip. `lblStatus` runs along the picture's top edge and `lblInfo` along its bottom edge. The pan, walk and trackball images go left to right, followed by `cmdResetCamera` and then the two checkboxes, each vertically centred in the strip. The command buttons line up from the right edge. The viewer edition hides Print, Copy and Save, so in that case I leave them out of the button array and `cmdClose` and `cmdEnhance` close up against the right edge with no gaps.

Outside this file, the handlers have to be connected to the buttons' Click events and to the form's Resize event, probably in the designer part of the form, which I still need to check. `modMain.IsViewer()` already exists for the edition check.

A test should check the layout for a given client size, in both the viewer and the full edition. It should confirm that the rightmost button is `cmdClose` and that hidden buttons take no space. It should confirm that Resize before Load leaves the bounds untouched. It should check the extension-to-format mapping, including uppercase extensions and the PNG fallback. Finally, it should confirm that all three commands do nothing while `mfShown` is false.